The doc comment on the scene registration entry point still says nothing is registered yet, and the method body still carries placeholder comments. In fact several scene groups are already registered there. The comment and body should describe the real state so readers aren't misled.

Scenes.Register already calls MenuScenes.Register, AdScenes.Register, RaceMenuScenes.Register and probably more. Its summary still says "Nothing is registered yet", and the body still opens with two example comments about where scene builders and prefabs go. Those are scaffolding notes that became false once the per-area registration classes existed. The useful fact in the summary is that a scene without a builder loads empty with a log line. I keep that and drop the "nothing registered" claim. I also delete the placeholder example comments rather than update them, because the real calls below show the pattern better.

This is a documentation-only cleanup, so behaviour and call order stay untouched. Alongside it, I'm trimming the Art.CharacterClips summary's remark that a race part may add its own clips before the first load. Whether anything still appends to that list needs a look before I drop the remark. There is nothing behavioural for a test to pin down. A build check is enough.